The country table class no longer builds because the exception-handling modes and supported-database values it uses were renamed in the shared handler classes. It should compile against the new names and behave exactly as before: failed list fills and queries stay silent, and country lookups on SQL Server still use TOP 1 rather than LIMIT.

This class passes ExHandler.enuExHandling.Ignore in three catch blocks. Two are in the list-fill methods, including FillListControlISO, and one is in the query method that returns the DataTable. The comments say a failed query leaves the control as it was with no message, and that the query method returns null because dt keeps its initial value. The country read compares mDatabaseType against DataHandler.SupportedDatabases.SQLServer or SQLLocalDB to choose TOP 1; every other type gets LIMIT. The enums have been renamed, and the base class now defaults mDatabaseType to MicrosoftSqlServer, so these references break. The fix is a mechanical rename: Ignore becomes IgnoreException and SQLServer becomes MicrosoftSqlServer. I do not want to restructure the dialect check here. That would mix a behaviour change into a rename.

I still need to check that IgnoreException keeps the same swallow-silently semantics as the old Ignore, because the null return and the untouched control depend on it. SQLLocalDB stays in the condition, so I have to confirm it still exists under that exact name. The other table classes need the same treatment, and the build will show any I miss. A test should check three things. A failing fill leaves the control unchanged and shows no message. A failing query returns null. With MicrosoftSqlServer or SQLLocalDB the country SQL starts with "SELECT TOP 1", and any other type ends in LIMIT.